Two input bugs on the player controller. When I aim with the right mouse button (Fire2) and let go, the character stays aimed and crouched; only releasing a touch ends aiming. Fire2 should end aiming the same way. Also, pressing Space while in cover performs the cover evade and then a roll in the same frame. Space in cover should only evade.

Aiming starts when `target.OnTouchPress()` or `Input.GetButton("Fire2")` is true and the weapon, grounding, cover and animator-tag conditions pass. When none of that sets `aimHandled`, the fallback clears `IsCrouched` and `IsAimed` only on `target.OnTouchRelease()`. After Fire2 goes up nothing resets the aim, so mouse aiming sticks. The fix is to accept `Input.GetButtonUp("Fire2")` alongside the touch release in that branch. On the frame Fire2 goes up the press condition is false unless a touch is also held, so `aimHandled` stays false and the reset runs. I'll update the comment to say touch or Fire2. The test should free Fire2, advance one frame, and check that the animator's "Aim" bool is false. That requires the test input host to report a button-up when a held button is freed, so that changes too.

For Space, the cover block already handles Space as a sideways evade. Later, the roll check sees the same `GetKeyDown` and calls `Roll()` when `canInteract()` passes. I can't just test `IsInCover` at the roll, because the evade or step-out probably clears it first. So I'll record `wasInCover` before the cover block and skip the roll when it is set. A Space press outside cover should still roll.